Several methods in the API client have parameter and local names that mislead the reader. The role-instance reboot and reimage calls name their argument after RDP details, though they have nothing to do with RDP. The subscription import names its list after publishing data. The file-share create and update calls suggest they take only a name, when they send a whole file share. A local in the request-URI helper is misspelled. These names should describe what the values actually are, so the client is easier to read and maintain. Runtime behaviour must not change.

The client methods are thin wrappers around HttpClient. ImportAzureSubscriptionsAsync posts its list as JSON and throws on a non-success status code. RebootRoleInstance and ReImageRoleInstance do the same with a RoleInstanceInputDetails. CreateFileShareAsync and UpdateFileShareAsync hand a FileShare to private PostAsync and PutAsync helpers. The comments there say the body goes as XML for create and as JSON through PUT for update. CreateRequestUri builds a Uri from BaseEndpoint and the relative path, then assigns the query string, which replaces any query on the base. The logic is fine; only the names are wrong.

The names point the reader the wrong way. rdpDetails was probably carried over from an RDP-related method, but the type is RoleInstanceInputDetails and the calls reboot or reimage a role instance. pubData says nothing about Azure subscriptions. fileShareNameToCreate and fileShareNameToUpdate suggest a string name, when the type is a full FileShare. uriBulder is a typo. I will use roleInstanceDetails, azureSubscriptions, fileShare and uriBuilder. They match the types, and the same role-instance name is what the admin extension controller and the API controller should use, so one concept has one name across the layers.

I could also rename the methods or wrap the parameters in new types, but that changes the public surface for no benefit. A pure rename of parameters and locals keeps every method signature's types and order. It also leaves unchanged the request URIs, the HTTP verbs, the serialization comments and the EnsureSuccessStatusCode calls. The one real edge case with parameter renames in C# is named arguments. Any caller that writes rdpDetails:, pubData: or fileShareNameToCreate: stops compiling. I still need to search the solution, the admin extension controllers in particular, for named-argument uses of these methods. Positional calls are unaffected. The local rename in CreateRequestUri has no effect outside the method.

Alongside this, the admin extension controller's RebootRoleInstnace and ReImageRoleInstnace are misspelled, and its parameters use rdpDetails. Those should be fixed in the same pass. Routing there is driven by the ActionName attributes, which stay "RebootRoleInstance" and "ReImageRoleInstance", so the URLs do not move. The API controller's RebootRoleInstance uses the same rdpDetails name throughout its audit logging. Renaming it there keeps the log text identical, because only the variable name changes, not the fields read. I can also tidy the controller locals transfomedFileServer and transfomedItems, the ValidateInput parameter, and the single-letter parameter in the AzureSubscriptionOut constructor along with its doc comment. ValidateInput passes a string to ArgumentNullException, so changing its parameter name also changes the ParamName the exception reports.

Since behaviour must stay the same, the useful tests pin the requests, not the names. RebootRoleInstance and ReImageRoleInstance should still post the same JSON body to their dashboard endpoints. ImportAzureSubscriptionsAsync should post the same list. The create and update file-share calls should still use POST and PUT. CreateRequestUri should produce a URI with an empty query by default, and with exactly the given query otherwise, with any query on BaseEndpoint dropped. A full build of the solution will catch any named-argument callers I missed.